In this report's `CheckValuesRelation`, the control references have meaningless local names such as `control`, `value3` and `value10`, so nothing ties each variable to the field it reads. That makes the cross-field rules hard to check against their error messages, such as "第17行必须<=第16行-第19行". Mixing up two fields is easy and hard to spot in review.

Each local should instead carry a name that matches its control id. Validation behaviour, messages and the order of checks must stay exactly as they are. The sibling income-tax report controls are getting the same cleanup.

Right now the method fetches nine controls into locals named `control` and `value3` through `value10`, then compares them. `txtyhje` must not exceed `txtL12`, which is read through `getValueTextBoxDouble`. `txtyhje2` must not exceed `txtL14_new`. When `txtyhje` is nonzero, it must not exceed `txtL12` minus `txtL14`, and that comparison is done in decimal. The existing comment warns that line 17 and line 16 come from different textbox types with type-specific getters. With generic names, though, the reader has to look each variable up to confirm the right getter is used on the right control. That is the actual problem: the logic may well be right, but it can't be checked at a glance.

I'll name each local after its control id with the prefix dropped: `yhje`, `l12`, `yhje2`, `l14New`, `l03`, `l06`, `skqsrq`, `skzzrq`, `l14`. It is tempting to name them after the report line numbers in the messages, but the mapping is not one-to-one. `txtL12` is "line 16", `txtyhje` is "line 17" and `txtL14` is "line 19". Line-based names would hide the control id that the getter call actually depends on. Control-id names stay accurate even if the message numbering changes. I'm leaving the comments, getters and conditions alone.

Every later use of the old names in this method has to move over, including any past the checks I'm reading now. In particular I still need to check where `l03`, `l06`, `skqsrq` and `skzzrq` are used further down. If any use is missed, the build will fail, which is fine because it is caught immediately. The sibling classes for the other reports get the same treatment.

A test should confirm behaviour is unchanged. With line 16 = 100 and line 19 = 30, a line 17 value of 80 should raise the "16行-19行" error, while 70 should pass. A zero line 17 should skip that check. A `txtyhje2` above `txtL14_new` should still raise "第22行必须<=第21行".